Decoding HTML text with entities loses content. A bare "&" that is not an entity, as in "Smith & Jones", swallows everything after it up to the next ";". Unknown names such as "&foo;" vanish. A name left open at the end of input, as in "a&amp", is dropped. Whitespace inside a name is quietly skipped, so "&am p;" turns into "&". Real-world HTML often has stray ampersands and unknown names, and losing user text is worse than leaving it raw. Anything that is not a recognised entity should come through unchanged, while valid entities still decode as before.

The decoder is a small state machine. ProcessText handles ordinary characters and switches _charProcDelegate to ProcessSymbol on '&', writing nothing for the '&'. ProcessSymbol then appends every character to _sbSymbol until ';', except space, newline, carriage return and tab, which it ignores. On ';' it calls HTMLText.DecodeSymbol and appends the result only if it is non-zero. When input ends inside a name, the pending name is discarded. Nothing ever puts the '&' or the collected name back into _sbBuffer, and that single gap is why stray ampersands, unknown names and unterminated names all lose text.

I want ProcessSymbol to accept only letters and digits as part of a name. Any other character ends the name: I write '&' and the name to _sbBuffer, reset _sbSymbol, return to ProcessText and pass that character to ProcessText, so a following '&' correctly starts a new entity. I would rather stop at the first non-name character than keep the old whitespace skipping, because collecting every character up to ';' is what lets "Smith & Jones" consume the rest of the line. On ';' with a zero decode I copy '&', the name and the ';'. At end of input I check whether the delegate is still ProcessSymbol and, if so, flush '&' plus the name. That means "a&amp" stays "a&amp" rather than decoding, which matches the "must end with ;" rule. Numeric entities probably run in a different state, so the end-of-input check leaves them dropped as before, and the comment should say so.

Tests should pin down a number of cases: "Smith & Jones" unchanged, "&foo;" unchanged, "a&amp" unchanged, "&&amp;" giving "&&", "&amp;" and "&lt;" still decoding, and "&am p;" now staying as written. It is also worth checking what "&;" produces, which depends on what DecodeSymbol returns for an empty name. Callers that relied on the old lossy behaviour still need a look.